Several helpers build a result into a temporary local and return it on the very next line, with names like returnValue, retVal, then and then__. This is noise that makes short methods harder to read. The methods should return their results directly, and their behaviour must stay exactly as it is now.

In the MultiPullMessage method that comes just before getFieldValueAsHexString, the code builds a new byte array and stores it in returnValue only to return it. The array is the content prefix up to the offset that calcolaOffsetIdentityField computes for Fields[0].position, then value, then the remaining bytes up to the total field length. The existing comment says msg.content is not changed and the caller has to store the result. I plan to return the expression directly and leave it untouched, so the offset is still computed three times and the Take/Skip bounds stay exactly as they are. I am choosing not to also pull the repeated offset call into a variable. That is a separate cleanup, and this pass is meant to be purely mechanical.

The same pattern appears elsewhere and gets the same treatment: retVal in the console project's copy of this method, the then and then__ locals in the db filter, tmpRemoteMonitor, and the pre-declared null item in the MessageGatheringItem helpers. The existing tests for field replacement should still pass without modification. What they need to pin down is that the replaced bytes land at the same offset and that the output length matches the sum of msg.fields lengths.